Where the query generator handles "today" and "as-of date" members, the code carries explicit casts that the compiler does not need. Similar casts appear elsewhere in the solution. They add noise and trigger redundant-cast warnings. They should go, and the generated SQL filters must stay exactly the same.

Right now the code takes the first of `todayMembers`, casts it to `DateVariableMember`, and reads `Value.Date` to build an `Equal` condition on `attributeColumn`. It handles `asOfDateMembers` the same way before `AddDays(1)`. The casts only pay for themselves if those sequences are loosely typed. They are probably already sequences of `DateVariableMember`, which would make the casts redundant; I still need to confirm how each sequence is declared. If one is not, I have to tighten its type at the source instead of keeping a cast at each use. I am not swapping the casts for `OfType`, because that would quietly skip non-date members rather than fail loudly.

The same clean-up covers the `(object)` casts in the other files. Each of those needs care. The `DBNull.Value`/string conditional relies on target-typed conditionals. Passing `totalRequiredQty` to `Variant` without the cast could pick a different constructor overload, so I need to check which overload it resolves to. For this file, a test should pin down that the today filter still compares on the date part only. It should also check that an as-of date of 31 March still becomes "earlier than 1 April 00:00".